The personnel window has three bugs when adding or editing people and cards. The authorization group lists are thrown away and rebuilt empty every time the form resets, so loaded groups are lost. A newly created person's card gets bound to the wrong personnel ID. And if any stored card number is not purely numeric, the card-change path throws instead of continuing. Adding people, binding their cards and replacing cards should work reliably, including with non-numeric card numbers.

The reset routine creates fresh instances of AuthorizeGroupList and AuthorizeGroupManagerRecordList every time it runs. Bindings or callers that already hold the old instances, or data already loaded into them, are probably cut off or wiped this way. I'll keep an existing instance and only create one when it is null. This keeps object identity stable, which is probably what anything bound to these collections needs. Whether the old contents should also be cleared here still needs a look at the callers.

In the add flow, the card is set to CardState 1. Then inside the Cmd0x0005 callback, BindingCardInfo is called with tmpPersonnel.ID. But the record just created is newPersonnel, and it carries the ID the server assigned, so binding should use newPersonnel.ID. Otherwise the card probably ends up attached to a placeholder or zero ID. A test should create a person with a card and check that the card's owner is the new person's ID.

In the card-change branch, card numbers are normalised with ulong.Parse so "00123" matches "123". That throws on any non-numeric CardNo. I'll switch to TryParse: numeric numbers are normalised as before, and anything else is kept as typed, so comparisons still work and nothing throws. Tests should cover a leading-zero number, a non-numeric number, and an empty string. The empty string is kept as is and compares equal only to itself. Other places that compare against cardStrList probably need to normalise the same way, which I still need to check.